When data changes while the data view is still hidden and has no window handle, the map is redrawn directly on the worker thread that raised the event, touching the map control off its GUI thread. Map updates should always reach the GUI thread, handle or not.

Right now Manager_DataChanged checks InvokeRequired. If it is true, it marshals through the view's own BeginInvoke. Otherwise it calls DisplayDataPoints(CreateDataPoints(...)) inline. The catch is that InvokeRequired answers false when neither the view nor a parent has a handle yet. That is exactly the state of a view created hidden. So in that window the "else" branch runs on the worker thread and draws the map from the wrong thread. Forcing handle creation or queuing updates until HandleCreated would work, but both add state to manage.

MapControl has its own Dispatcher, so it is probably a WPF-style control. Its dispatcher is bound to the thread that created the control and exists without any window handle. Always posting through MapControl.Dispatcher.BeginInvoke therefore removes the branch entirely. Creating the data points also moves onto the GUI thread, as it already did on the invoke path. The call is now always asynchronous, even when raised on the GUI thread. A test should raise DataChanged from a worker thread while the view is hidden and assert the drawing runs on the map's thread.